Two methods in the mission-result code name a local variable `seiralizeStage`. The name is misspelled, which makes the code harder to read and search. The variable should get a clear, correctly spelled name, and behaviour must not change at all.

In two places the code fetches `SingletonMonoBehaviour<BattleSerializeData>.Instance.stage` into a local called `seiralizeStage`. The first is the method that checks the clear state, which looks up `Response.Mission.all` by `missionId` and returns the negation of `clearFlg`. The second is the result-handling method, which calls `Master.Mission.Find` with that id to decide whether the after-scenario plays. The misspelling is confined to these locals. I'm renaming both to `stage` rather than just correcting the typo to `serializeStage`, because the value simply is the current stage and the shorter name reads naturally next to `mission`.

Each variable is local, so the rename touches only its own method. I still need to check that `stage` doesn't collide with a field or another local in scope there. Nothing about the logic changes, so there is nothing new for a test to pin down. The existing first-clear and after-scenario behaviour should stay exactly as it is, and a successful compile is the main check.